The tutorials controller does not line up with the rest of the game code. It compares the level type against a name that the level-type enum probably does not define. It also discards the results of the event subscription add and remove calls, which probably return nothing. The controller should build again and pick the tutorial prefab for ordinary levels and paywall levels the same way the level loader does.

Right now Initialize subscribes HandleTutorialFinished and HintItemsHandler, and Dispose unsubscribes them. Each of those calls is written as an assignment to a discard. If EventSubscriptions.Add and Remove return void, as is likely, those assignments do not compile. I could change Add and Remove to return something, but no caller uses a result, so I will just make them plain calls. TutorialStep follows the same pattern and needs the same fix. Its Add in StartStep and Remove in the finishing method must stay paired.

The prefab key is sesonLevel. It uses the season alone for non-regular levels and level plus season times 20 for regular ones. Today that test compares against LevelType.Regular. The loader, the task controller and TutorialMaskGenerator are all moving to Normal and PayWall. Regular, Default, Short, Standart and Hard appear elsewhere as stale names. I will compare against Normal rather than add an alias, because aliases would multiply the synonyms. The formula itself stays as it is. TutorialMaskGenerator uses the same Normal-versus-other split for its mesh path, so the two must agree. A test should check that a Normal level in season 1 at level 3 looks up 23, and that a PayWall level looks up its season number.